Saving and loading scene objects through the XML manager breaks on machines whose regional settings use a comma as the decimal separator. Positions, rotations and scales are written and read in whatever the current culture is, so a file written on one machine can be misread or rejected on another. Loading a scene also picks up every game object in the document, not just the ones belonging to the requested scene, so objects from other scenes leak in. Saved transforms should round-trip exactly on any locale, and loading a scene should return only that scene's objects.

Right now the save path builds a "tranform" element with "position", "rotation" and "scale" children and fills their x, y and z attributes with plain float ToString() calls on localPosition, localRotation.eulerAngles and localScale. The load path walks the scene nodes, finds the one whose "sceneName" attribute matches, selects game object nodes from it, and fills a myGameObject with plain float.Parse calls on those same attributes before adding it to StaticData._gameObjiectList.

Both the formatting and the parsing rely on the current thread culture. On a locale such as German, ToString writes "1,5", and float.Parse on an English machine either throws or reads something else entirely; the reverse happens too. The file is data, not UI text, so its number format must not depend on whoever happens to run the game. The fix is to pass CultureInfo.InvariantCulture to every ToString and float.Parse here, with a using for System.Globalization at the top. Other loaders in the project are getting the same treatment for their float parsing, so this keeps the XML handling consistent rather than inventing a separate convention.

The second problem is the XPath. sceneNode.SelectNodes("//gameObject") looks like it is relative to the scene node, but a leading "//" always starts from the document root, so it returns every gameObject element in the whole file. When more than one scene is saved, loading any of them pulls in the objects of all of them. Switching to "descendant::gameObject" keeps the search inside the matching scene node. I prefer descendant over child because it keeps the same depth behaviour as before, just scoped properly; if game object elements ever sit under an intermediate element inside a scene they are still found. A narrower "gameObject" child path would be tidier only if I were sure of the nesting, and I would rather not change two things at once.

One edge case deserves thought: files already saved on a comma-locale machine. Under the invariant culture, the default float parse styles allow thousands separators, so an old value like "1,5" may come back as 15 instead of failing loudly. That probably only affects saves created before this change on such machines, but it still needs a look at where these files live and whether any have to be regenerated. Values written with the invariant culture round-trip cleanly, and negative numbers and exponents written by ToString also parse back under the same culture.

Nothing else in this class should need to change; the attribute names, the element layout and the order of fields are untouched, so files written by the new code keep the same shape. Any other code that reads these attributes by hand would have to use the invariant culture too, which is worth checking elsewhere in the project.

A test should set the current culture to one that uses a comma decimal separator, save a scene with non-integer position, rotation and scale values, then load it back and compare the numbers, and repeat the load under a different culture to confirm the file is locale-independent. A second test should save two scenes with distinct objects into one document and assert that loading one scene yields only its own objects in StaticData._gameObjiectList.